Today an online shop record holds only its ids, type and child shops. It has no display alias, no access token and no currency. When a shop's authorisation is missing or refused, the shop cannot ask the host application to log it in again. Callers need to build a shop from its platform identity, including one not yet saved. They also need to request a re-login, with or without a window, and learn whether it succeeded.

OnlineShop is a plain property bag at present: ShopId, ParentShopId, ShopType, ShopIdentity, StoreType, ChildShops and the folder helper. It has only the implicit parameterless constructor. I want a constructor taking shopId, ShopType and shopIdentity, and its doc should say a shopId of 0 means a shop not yet saved. Adding that constructor removes the implicit one, so I must declare an empty parameterless constructor again. Otherwise any serializer or object initializer that creates shops breaks. I'm also adding Nickname, AccessToken and Currency as plain settable properties.

For re-login, the entity must not depend on UI code. So I'll use a static RequireLogin event that the host subscribes to once. An instance method, RaiseLoginEvent(showWindow), builds a RequireLoginEventArgs for this shop, sets ShowWindow, invokes the event and returns e.Result. If no handler is attached, Result stays at its default of false, which matches "nobody handles it". RequireLoginEventArgs needs the shop, ShowWindow and a Result the handler sets. Because the event is static, handlers live for the whole process, and the host should probably subscribe only once. A test should check that RaiseLoginEvent returns false with no handler and returns the handler's Result when one is attached. It should also check that the ShowWindow value and the shop reach the handler.